Loading a matrix from an Excel workbook leaves things behind. Each load starts an Excel instance that keeps running after the load finishes, and the check that the file opens leaves a file stream open. When a load fails, for example because the template is wrong or the file is locked, the workbook also stays open inside that hidden Excel. Repeated loads pile up Excel processes and can keep the file busy. Loading should release Excel and the file every time, whether the load succeeds or fails.

Today the import handler calls reset_matris, then checks op.OpenFile() against null. That call opens a stream that nothing ever closes, so the handle stays open until the stream is finalized. After that it creates objExcel2 and opens objBook, but both are declared inside the if block, so the catch cannot reach them. Any exception while reading cells leaves the workbook open in an invisible Excel instance that never quits. Whether the success path closes the workbook and quits Excel still needs a look further down in the handler. Nothing in the outer flow suggests it does.

I will keep the stream from OpenFile, close it right after the null check, and move the two Excel variables above the try, set to null. In the catch I close objBook when it is not null, before the three existing messages. In a finally I call Quit on objExcel2 when it is not null. Putting Quit in the finally, not only in the catch, covers the success path as well. The null checks matter: Workbooks.Open can throw before objBook is assigned, and constructing the Application can fail before objExcel2 exists. I considered a using block for the stream, but it has to close before Excel opens the same file, so an explicit Close is simpler.

A test should record the number of running Excel instances before a load. It should then check that the number is unchanged after a good load and after a load of a badly formatted workbook. The failing case should still show the three error dialogs.